The customer and user drop-downs in the quick payment form are bound to whole DataSets through "table.column" display paths, which is fragile and differs from a simple table-and-column binding. They should bind straight to their tables, consistently with the other query and account forms, while still showing the same names.

Today frmQPmt sets cboCus.DataSource to the dsCus DataSet with DisplayMember "tblCustomer.fldName", and cboUser to the local dsUser with "tblUser.fldUser". That works only while the dotted path resolves through the DataSet's table-then-column navigation. If the path fails, the combo probably lists "System.Data.DataRowView" instead of names. I point each combo at dsCus.Tables("tblCustomer") or dsUser.Tables("tblUser") and give the bare column name. This is simpler and does not depend on path parsing. The same fix goes into frmQRec, frmQRecE, frmQPmtE, frmAcc, frmAccE and the detailed forms, so the whole app binds one way.

The edge case is shared position. Where a label binds to the same data, as lblNo does in frmAcc, its Binding must also move to the table, or it stops following the combo. This form has no such label. The DataTable probably still keeps its DataSet reachable, so the comment about dsUser staying referenced should hold. I still need to check that the SelectedIndexChanged handlers read the selection the same way, since binding raises them during load. A test should confirm both combos list the real names in query order, and that picking one still drives the dependent queries.